When a single charge-account patient pays off part of their balance on the Charge Acc Payment screen, the patient's charge account is credited, but the cash never reaches the cash ledger. Group payments already put their cash in the ledger, so a day's cash totals disagree with what was actually taken at the counter whenever an individual patient pays. A patient's payment taken from that screen should book the credit on the charge account and also record the money received in the cash ledger, with the same details and pay mode that group payments record.

Right now AccReceivable.Patientpayment handles a few payment types. For the plain type "" it inserts one row into RX_ChargeAccTransaction that credits the BillingID with the amount, and then it returns true. For "groupPayment" it writes the group's payment row, then a POS_CashLedger row with Description 5 and RefID set to the group's RecordID, then a POS_tTransation log row. The individual credit is the only path that leaves no trace in POS_CashLedger. The rebuilt Charge Acc Payment screen opens the PatientPayment popup to take a single patient's payment, and through the card screen that payment can be cash, cheque or card. That makes the gap show up as real cash that is missing from the ledger.

I don't want to change the behaviour of type "". Other callers probably use it as a pure account credit, for example for returns or adjustments, and those must not create cash. So I'm adding a new type, "patientPayment". It runs the same credit insert and then also writes the ledger row. The popup already carries a type string, which gives the screen an easy way to ask for this mode, and the popup's header text can follow from the type as well, while its CREDIT CARD pay mode follows from the card screen it is handed.

The ledger row should point back to the payment it came from, in the same way the group ledger row points to the group payment through RefID. To do that, the credit insert has to return its identity. I'll append "select scope_identity() as RecordID" to it, as the group insert already does, and read that value from the returned DataTable. For the plain "" type the extra select costs nothing, since the result is simply ignored.

The ledger insert for the group path is long, and it has exactly the columns I need: ItemNo from PatientId, Itemdesc from Perticular, Credit from the amount, PaymentModeDesc, Remark, RefID, RoutID, ChargeAccCCStr from the card info, ComputerName and CreatedBy. Copying it would leave two copies that could drift apart. I'll move it into a private static helper that takes the object, the amount and the RefID, and returns the DataTable. The group path needs that return value because it reads the ledger RecordID for the POS_tTransation log row and for delete tracking. The patient path can ignore it. RefID is passed as an object because the group path hands in a string and the patient path hands in the raw scope_identity value.

Edge cases. The credit and the ledger insert are two separate queries with no transaction around them. If the ledger insert throws, the catch logs the error and returns false, but the credit has already been written. This matches how the group path behaves today, and I'm leaving it that way. The amount the ledger gets is the same rounded amount the credit uses, so the two rows agree. The doc comment on Patientpayment needs to describe the new type. PatientPayment's summary also needs updating, and the screen must pass "patientPayment" when it opens the popup.

A test should drive the screen the way the menu does. It picks a patient who owes 30.25, pays 10.00 in cash through the popup, and checks for two things: a credit row for 10.00 on that BillingID in RX_ChargeAccTransaction, and exactly one POS_CashLedger row with Description 5, Credit 10.00 and the chosen pay mode, whose RefID equals that credit row's RecordID. The group-payment tests should keep passing unchanged, which confirms the extracted helper writes the same row as before.